This file does not build cleanly. Its using block imports `NorleRio.Orion.Model.Host` as a namespace, but elsewhere `Host` is used as a class (`Host.Settings`, `Host.LogFolder`). It also still references module namespaces that probably no longer exist. I want the file to compile against the current project layout with only the imports it actually needs, and no behaviour change.

In the project, `Host` is used as a static-style class in `NorleRio.Orion.Model`. Code calls `Host.Settings.APIServerPort` and `Host.PrintNodeManagerInstance`. A plain using directive cannot name a class, so `using NorleRio.Orion.Model.Host;` fails to compile. I'll turn it into `using static NorleRio.Orion.Model.Host;`. Code that writes `Host.X` keeps working because `NorleRio.Orion.Model` is already imported, and bare member names also resolve.

Several other imports point at modules this file probably no longer touches: BarcodeModelMigrator, CommunicationProviders, PlatinumMediaTradeIn, MonthlyCodes, SharedControlsForm, BatchSerialNumberListManager, the SqlServerMessageLinkQuery namespace, DailyReportPrinterSetting and SyncInkMixer. Some of them may be gone from the solution altogether, so I'll drop them. I'll also drop the `ProgressBar` and `TransferBitmapFile` aliases.

The aliases need care. `ProgressBar` existed to choose between the Orion UI control and the WinForms one. With both `NorleRio.Orion.UI` and `System.Windows.Forms` still imported, any unqualified `ProgressBar` left in the file would become ambiguous, so I have to check for remaining uses. `TransferBitmapFile` should resolve through `NorleRio.Orion.Communication` once CommunicationProviders is no longer imported, but I still need to confirm that.

The real test is a clean build of this file, plus a quick run of the main form to confirm nothing moved.